When opening, reading or saving a cloud save through Google Play Games fails, or when the player dismisses the saved-game picker, the game gets stuck. The loading panel stays on screen or the picker keeps reopening. Failures and cancellations should end cleanly so the player can keep playing.

Today the error branches of the open, read and save callbacks only log the status through GPGController.instance.Log. The pending cloud operation is never closed, and the login flow never reaches its finish step. Whatever UI is waiting, probably the LoadingPanel, stays up. In the selection UI, any status other than SavedGameSelected calls ShowSaveSystemUI again. Cancelling the picker therefore just reopens it in a loop. The fix is to close the controller on every failure. On an open or read failure I also call LoginFinish, so startup can move on. For open failures I skip LoginFinish when m_saving is set, because a save is not part of login. On a non-selected status, the selection callback simply returns and no longer re-shows the picker.

Tests should pin this down. Starting the program with MELDAVIK_SAVES set must not leave a LoadingPanel behind. The same must hold after replaying a battle with AgainBtn. Both tests exercise the failure path that used to hang.